The warehouse movement card refers to the screens and entities it opens through several separate name holders. Entity and modal names come from AnagraficheCachedSubEntities, while view names come from CustomViews. This affects the bill-of-materials explosion, the bill-of-materials cards (standard, kit, bundle and neutral), the cash-register registry view, XLS import and template export, and barcode label printing. Other code is moving to a single catalogue of item names, so this card should resolve all of these by the unified names as well. Every action must keep opening the same screen it opens today.

Today the card mixes two sources of identifiers. The explosion modal gets its entity and is shown with AnagraficheCachedSubEntities.EsplosioneDistintaBaseMagazzino. The XLS import modal uses AnagraficheCachedSubEntities.ImportazioneXlsMovimentoMagazzino. The template export uses AnagraficheCachedSubEntities.EsportazioneTemplateXls. Label printing uses AnagraficheCachedSubEntities.StampaEtichetteBarCodeDocumenti for both the GetEntity call and ShowActionView. Navigation is separate: when the user opens a bill of materials, a switch on TipoDistintaBase picks CustomViews.GestioneDistintaBase, GestioneDistintaBaseKit, GestioneDistintaBaseBundle or GestioneDistintaBaseNeutra, and the CassaCorrispettivi branch sets IdAnagrafica.ViewName to CustomViews.CasseCorrispettivi.

The need is consistency. The project is probably consolidating on a single ItemName catalogue. If this card keeps using the old holders, it becomes one of the places that block retiring them, and item names can drift between the card and the server side that registers them.

My plan is a straight swap at each call site to the matching ItemName member, with no change to any logic around it. I considered wrapping navigation in a helper that maps TipoDistintaBase to a view name. That would shrink the switch, but it is outside the scope of this task, and the neutral branch has its own article-code trimming, so keeping the switch as is stays clearer. The swaps are: EsplosioneDistintaBaseMagazzino, ImportazioneXlsMovimentoMagazzino, EsportazioneTemplateXls and StampaEtichetteBarCodeDocumenti keep their names under ItemName. The bill-of-materials views map to ItemName.DistintaBase, ItemName.Kit, ItemName.Boundle and ItemName.DistintaBaseNeutra. The cash register maps to ItemName.CassaCorrispettivi, which is singular where the old name is plural. "Boundle" looks like a misspelling, but it is the catalogue's member name, so I use it as it is rather than invent a new one.

The main risk is that an ItemName member resolves to a different registered string than the old constant. If it does, GetEntity could return an entity the code does not expect, and ShowModal or ShowCard could open the wrong screen or nothing at all. The pair of calls in each flow must agree: GetEntity and ShowModal for the explosion and the import, and GetEntity and ShowActionView for labels. I switch both calls of each pair together so they never diverge. I still need to check that the ItemName values equal the strings the views and entities are registered under, especially the renamed ones (Kit, Boundle, CassaCorrispettivi, DistintaBase).

Other files also need attention. Any remaining references to these constants elsewhere need a look, and the ItemName catalogue must define every member I use. Whether the old AnagraficheCachedSubEntities and CustomViews entries can be removed depends on other callers, which I have not checked here.

A test should confirm that each action resolves the same target as before. The explosion modal opens and returns EsplosioneDistintaBaseResultMovimento, and a null result still leaves the document unchanged. Each TipoDistintaBase case opens its card with the IdDistinta from GetRevisioneDistintaBase when the revision is valid. The neutral case still trims the article code at GenerazioneArticoliSeparatore1. Choosing the cash-register registry type sets the expected view name. The XLS import, the template export and the label print action still open their screens with the entities prepared as before, for example TipologiaDocumento set to BolleScaricoMateriali for labels.